Programs for 2D buttons cannot be set up in the program editor. When I open a button's settings, choose its click program, write the program and press OK, nothing is stored, so clicking the button does nothing. When such a program has an error, the editor should open again with the faulty text, and it doesn't. The general program editor also rejects variables whose value is True or False, which grounds, gravity centres and circular tracks register, so OK fails for any scene that has them. Button programs and these variables both need to work.

Today, pressing OK in `_PanelProgramEditor_S` checks each variable line with `float.TryParse` on its value. A ground's availability variable holds "True", so the check fails and the editor shows its syntax message instead of applying anything. The interpreter itself reads True and False as 1 and 0. The editor should accept them the same way: map "True"/"true" to 1 and "False"/"false" to 0 before parsing, and leave every other value on the plain float path.

For buttons, the OK handler finds the `LabObject2DButton` by name and then matches `strCXType` against "ONCLICK", "ONPOINTERDOWN" and "ONPOINTERUP". The code that opens the editor probably passes a shorter form such as "Click", so none of the branches match and the program is dropped. I'll match "Click", "Down" and "Up" case-insensitively, which holds up better than guessing exact casing at each call site. Even a matching branch would fail right now. `strCXs_Click`, `strCXs_Down` and `strCXs_Up` are never initialised on a new button, so `Clear()` would hit null. They need empty lists as initialisers. I still need to check that loading a saved button replaces or refills those lists rather than relying on them being null.

The editor renames its own GameObject to "PanelProgramEditor". Other code probably finds it as "panelProgramEditor", for example when an error reopens it or when something checks whether it is already open. I'll switch it to the lower-case name. Before doing so I should search for lookups of the capitalised form, so nothing else breaks.

Edge cases: an empty program should clear the list rather than leave the old one in place. Capitalised "TRUE" is not mapped and still fails, which matches only the two spellings I convert. When a running program fails, the editor must come back under "Canvas" with the faulty line followed by a newline, and `LabProgram.hasError` must be set.

The tests should run the whole path. Instantiate the `Panel2DButtonObject` prefab and its settings dialog, click `ButtonProgramClick`, and fill the editor with the variable "n=1" and the program "n = n * 2 + 1". After OK, the editor must be gone and `strCXs_Click` must hold that single line. Invoking the button's click twice should leave n at "7". Setting the stored line to "n = " and clicking again must reopen the editor under the canvas with "n = \n" and raise `hasError`. A second test registers "地面1.的可用状态" as True and opens the editor through `_NewtonGlobalSetting_S.OnButtonProgramClick`. It checks that the variable text lists that value, then adds "k=0" and the program "k = 地面1.的可用状态 + 1". After OK, `runcx(0)` should return 1 and k should read "2".